Opening a second dialog on a network that is already loaded makes the host answer the same request several times. For example, a label dialog after a unit dialog triggers the add-language prompt twice. Closing a unit dialog also leaves its disposed networks hooked to refresh. A few smaller faults need fixing too. Forms that have been shown are never released. The save progress bar for non-database units climbs past 100. The add-language error box shows a literal "\n". A firmware version with an unreadable part is still treated as valid.

GetNetwork caches one CBusNetwork per network address and returns it on later calls. Every dialog entry point then adds the same handlers to the network it gets back. That covers the label dialogs, the two unit-request dialogs and the unit dialog setup. The handlers include RefreshData on NetworkRefreshEvent, SetDefaultLanguage, AddLanguage, the dynamic label requests and showHelp, and for the unit-style dialogs also the add/edit application, group and level requests. When the network comes from the cache, each call adds another copy. One RequestAddLanguage then reaches FrmKeyUnitAddLanguageRequest twice, so the host prompts twice, and one UpdateDatabase refreshes the same network more than once. The existing comments already admit this.

I considered keying the cache on the project name too, or dropping handlers when a dialog closes. Neither fits well. Changing the cache would not help when the same dialog opens twice on one address. The factory also has no single close hook for the modal label dialogs. The simplest rule is to take the handlers off right before adding them. Removing a delegate that is not subscribed does nothing, and delegates built from the same target and method compare equal. So a helper, RemoveNetworkHandlers, can clear the factory's handlers and leave at most one of each. It takes two switches. One is whether to touch NetworkRefreshEvent, because the unit dialog setup adds no refresh handler in its setup block. The other is whether to clear the unit add/edit requests, which only some paths add. The label paths pass true/false, the unit-request paths true/true, and the unit setup false/true.

CloseDialog disposes every cached network and clears the list, but RefreshData stays on NetworkRefreshEvent. A later UpdateDatabase would then call into disposed objects. I will unsubscribe each network's RefreshData in that loop before Dispose.

Some smaller fixes go in alongside. The LabelsMain toolkit is shown modally and never disposed, so I dispose it after ShowDialog. The dummy host form for the unit form is also never disposed. Disposing it would dispose its child controls as well, and the unit form must live on until CloseDialog calls CleanUpResources and Dispose. So I take unitForm out of dummyForm.Controls first and then dispose the container. The progress split for a non-database unit is 85 for load plus 0.25 of save, which reaches 110. Using 0.15 makes it end at 100, matching the database case of 15 + 85. The add-language error uses an escaped "\\n", which shows a backslash and an n, so it becomes a real newline. In the firmware check, int.TryParse writes 0 on failure. A part like "x" therefore counts as minor 0 and passes the "not 99" guard. I will reset a failed part to 99 so the guard skips the check. I also need to rewrite the comments that describe the old behaviour.

One edge case: a single -= removes only one copy. After this change a network never holds more than one copy, so that is enough. Networks disposed in CloseDialog are dropped from the list, so GetNetwork builds a fresh one afterwards, with no handlers left over.

The tests should pin down two things. First, after CloseDialog, the private NetworkRefreshEvent field is null once the dialog that used UpdateDatabase is closed. Second, after a unit dialog, opening and closing a label dialog on the same address reuses the cached network. One RequestAddLanguage must then call the host's AddLanguage exactly once, counted in the test's handler.